Several scripts use local variable names that are cryptic or misleading, which makes the game UI code hard to read and maintain. In the game-history listing, the local that holds each history entry has the same name as its type, `GHItem`, so readers cannot easily tell the instance from the class. We want clear, descriptive local names in these spots, with no change to behaviour: the history list, ticket text and right-click handling should work exactly as they do now.

The history loop in `GameInfoManager` walks `GameData.instance.gamehistory.game_play` by index. For each entry it instantiates `prefab_GH` under `parent` and fills a new object from the parallel lists: `game_play`, `game_id`, `play`, `win`, `claim_point`, `start_point`, `end_point`, `result`, `draw_time` and `ticket_time`. It then passes that object to `DisplayData`. The local holding the object is called `GHItem`, the same as its type. C# resolves this, but it makes every field assignment read like a static access. It also invites mistakes when someone later adds a line that really does mean the type.

I am renaming the local to `historyitem`. The rest of the loop stays as it is: the same fields, in the same order, from the same index, passed to the same `DisplayData` call. I am not restructuring the loop, for example by building the object in a helper or an initializer. That would turn a readability fix into a behavioural review. For the same reason I am not touching the existing comment about calling `ToString` on `win` and `result`, which says those calls throw on a null entry. That belongs in a separate change.

The same cleanup goes elsewhere. In the ticket-text builder, the cryptic string locals get names that match their labels. In the right-click handler, `_tripple`, which actually holds a `FunTarget`, becomes `_fun`. Other scripts probably get similar treatment. Because these are purely local renames, the main check is that the project compiles. Beyond that, the history panel should show the same rows, the ticket string should keep the same text and line breaks, and right-click on slot 23 should still reach `FunTarget.OnRightClick`.